The PostFinance Checkout controller is split across several partial files that no longer agree on the names of their shared services, settings flag and helpers. This file still uses a plugin manager, a webhook log service, a logging flag, an API service and a URL validator under names the rest of the controller does not use, so the plugin likely does not build. Bring this file in line with the names the other parts use, without changing behaviour: plugin-active checks, debug logging, lightbox and payment page URL lookup, and pending-checkout handling should all keep working.

This part of the partial controller checks whether the plugin is active, writes log messages when diagnostics are on, fetches the lightbox script URL and the payment page URL, and moves the current attempt on a pending checkout before saving it. All of it goes through _pluginManager, _webhookLogService, _isLoggingEnabled, _apiService and IsValidAbsoluteUrl. The sibling files have settled on _paymentPluginManager, _zendatraLogger, _showDebugInfo and _paymentManager, and their private LogAsync now calls _zendatraLogger.LogMessageAsync. Unless the old names are still declared somewhere, and that needs a look, this file refers to members that do not exist.

I could add aliases or keep the old fields next to the new ones. That would leave two names for the same service and two flags that could drift apart. Renaming the uses here to the shared names is the smaller and clearer fix, and it matches how the other files are being aligned. I keep the method bodies as they are: the pattern match on PostFinanceCheckoutProcessor plus IsPluginActive, the null guard on the logger, the PostFinanceException catches, and the 30000 ms order lock around the pending-checkout update.

One call does change meaning. The payment page URL check now goes through IsHttpsUrl. A helper elsewhere in the controller ends in a test for uri.Scheme == Uri.UriSchemeHttps, which is probably it. If IsValidAbsoluteUrl accepted plain http, a non-https payment page URL is now set to null. I need to confirm how the caller treats a null URL, and that _paymentManager really exposes GetLightboxJavaScriptUrlAsync, GetPaymentPageUrlAsync, GetPendingCheckoutAsync and SavePendingCheckoutAsync with the same signatures. The leftover declarations of the old fields, in files I have not checked yet, should be removed.

Tests should cover these cases. An http or relative payment page URL comes back as null, and an https one comes back unchanged. LogMessageAsync writes nothing when _showDebugInfo is off or the logger is null. IsPluginActiveAsync is false when the loaded plugin is not the PostFinance processor. A matching pending checkout is saved with its attempt pushed forward.